The generated Java binding code for the pull-to-refresh library stores JNI handles in temporary locals such as result and local_ref just to return them on the next line. This adds noise to code people read for ownership semantics. The goal is to return these values directly, with behaviour left exactly as it is.

In the native callback for createRefreshableView, the handler resolves the context and attrs, calls view.CreateRefreshableView, converts the returned view to a new local JNI reference with JNIEnv.ToLocalJniHandle, and stores that in an IntPtr named result only to return it. The class_ref getter does the same thing with local_ref around JNIEnv.FindClass, which caches the global reference in java_class_handle. Neither temporary is used for anything else, so both just make the binding code longer.

I'll return both expressions directly. The evaluation order, the handle ownership, and the existing comments stay unchanged. The comment that the Java caller owns the new local reference still applies. The same pattern probably appears in other bindings for this library and is worth a look, but this cleanup is limited to these spots. No new test is needed. Tests that create a refreshable ExpandableListView and resolve the class through class_ref should still pass with identical behaviour.